The world prefabs still fall short of what the tutorial missions place. An airport's hangar, a patrolling ship and an enemy MiG-29 have no prefab under "Elements/Buildings/hangar", "Elements/SHP" and "Elements/M29", so those elements cannot load. The oil depot loads, but it is not flagged as an enemy, and a destroyed tank shows no fire. Each of these elements should load and behave as in play: the hangar's material follows the quality level, the ship sails its route, the MiG flies high and counts as an enemy air target, and oil tanks burn briefly when hit.

Right now the registration routine adds "Carriers/CAR" and "Elements/OIL" to EngineHost and nothing else for the elements. Oil builds a root with TargetTag and DestroyableTarget and three tanks in a row 30 apart. Each tank is a DestroyableElement with a 20×12×20 box and nothing more. The TargetTag keeps its default values, so the depot is probably not seen as an enemy. The tanks' DestroyableElement has no Explosion to show when one is destroyed. A level that places a hangar, a ship or a MiG asks for a path that nobody has registered.

For the oil depot I mark the tag IsEnemy. Under each tank I add an inactive "Explosion" child with a ParticleEmitter and a TimeDestroyer whose Delay is 4, and I assign it as that tank's Explosion. I keep it inactive on purpose, because DestroyableElement is what shows it. The timer should then only start once the fire is visible, assuming TimeDestroyer counts from when it first runs. I still need to check that against TimeDestroyer.

The hangar only needs to choose its material. It gets a MeshRenderer and a QualityMaterials with StandardMaterial "Elements/Buildings/Materials/hangar" and HighMaterial "…hangar_high". QualityMaterials works from path strings, so those materials have to resolve. Rather than hand-build each one, I register the whole "Elements/Buildings/Materials/" folder as blank Material art through RegisterBlankArt. That should also cover any other material a building asks for from that folder.

The ship needs its route to stay put while it moves. If the route points were children of the moving body, they would travel with it and it would never arrive. So the root "SHP" holds a "Route" with P0 at the origin and P1 at (2000, 0, 2000), plus a separate "Ship" child carrying TargetTag, a Rigidbody without gravity, and a TrajectoryControllerSimple whose Trajectory is the route at TargetSpeed 10. The MiG is simpler: a Rigidbody without gravity and a MoveObject with SpeedZ 150 give a steady flight north. A DestroyableTarget with VerticalOffset 1500 probably lifts it to altitude; I need to confirm that is how the offset works. Its TargetTag is both IsAirTarget and IsEnemy, and a 12×4×17 "Body" box with a DestroyableElement makes it something that can be hit.

Tests should check each of these. When an oil tank is destroyed, its Explosion should become active and then be gone about 4 s later, and the depot's tag should read as an enemy. The hangar's renderer should switch between the standard and high material when the quality level changes. The ship should move from its placement toward P1 at roughly 10 m/s while P1 stays fixed in the world. The MiG should sit about 1500 m up, gain 150 per second along z, and show up as an enemy air target on the radar.